The simulated RDSP pass-through members that forward to the wrapped RLM wrap every call in an explicit interface cast, such as casting rlm to ILaserSource, ISwitchController, IInsertionLossMeter, IDiscretePowerMeter, ICybevelDevice or IDevice, before calling the method. The same pattern shows up in the polarity device's pass-throughs and in the source-module code. These casts add noise and hide the real dependency. Where the field's declared type already exposes the member, the cast does nothing. The forwarding should call rlm directly so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SimulatedRDSP, the RLM pass-through region forwards each call to the rlm field through an interface cast. Examples are ((ILaserSource)rlm).TurnOnLaserAsync, ((ISwitchController)rlm).ChangeSwitchChannelAsync, ((IPowerMeterWithReferencePersistence)rlm).SaveILReferencesAsync and ((IDevice)rlm).QueryAsync. Other members in the same class already call rlm directly, for instance ReadRL and ReferenceRL. So the field's static type is probably IRLM or something close to it, and it already inherits these interfaces. The casts are most likely leftovers from a time when the field had a narrower type or when overloads were ambiguous.

My plan is to drop the casts and call rlm.Member directly. The alternative would be to keep the casts as documentation of which interface each member comes from. That is recorded in the polarity class by the PropagateDoc attributes, but the bare inheritdoc comments in SimulatedRDSP do not name the interface. A cast to a base interface of the static type compiles to a plain interface call either way, and dispatch goes to the same implementation, so runtime behaviour should not change.

Edge cases need care. One is explicit interface implementations. If the concrete RLM type implements a member explicitly, the call only resolves through the interface type. Because rlm is typed as the interface, inherited interface members are still visible through it. The danger is members that appear on two base interfaces with the same signature, like ReferenceILAsync or QueryAsync. If IRLM inherits the same member from two unrelated interfaces, the unqualified call is ambiguous and will not compile. So I should check the compile errors rather than assume they are absent. Also, rlm must not be typed as a concrete class here, because a hidden member with the same name could bind differently without a cast. I will check the field declaration before relying on this. ReferenceIL has two overloads, with and without applyReferenceToAllDetectors. They must keep binding to the same overloads, and the argument lists stay identical, so they should.

The overridden members SetInteractionModeAsync, GetInteractionModeAsync, QueryAsync, WriteAsync and ReadAsync live in SimulatedRDSP itself and override CompositeCybevelDevice. Calling rlm.QueryAsync targets the field, not this, so dropping the cast does not risk recursion into the override.

The same cleanup applies elsewhere. The polarity device's pass-throughs get the identical edit for ChangeOutputChannelAsync, GetActiveLaserAsync, GetFactoryPowerAsync, GetILReferenceAsync, GetOutputChannelAsync and the rest. The source-module code passes parentDevice to UnexpectedDeviceResponseException through an (IDevice) cast. That cast can go if parentDevice's type already converts implicitly to IDevice. In SimulatedSourceModule, the cast on CreateSimulatedSourceSubModule's result can go only if the factory method already returns ISourceSubModule. Otherwise sources.Add will not compile. The comment above that call says the cast throws InvalidCastException. Once the cast is gone that comment is wrong, so I should remove or reword it. Other files probably carry the same pattern and should get the same treatment, confirmed by building.

For tests, the main guarantee is that the solution still compiles without ambiguity errors. Beyond that, the existing SimulatedRDSP tests should show each pass-through still reaching the simulated RLM. That means TurnOnLaserAsync followed by GetActiveLaserAsync returns the wavelength, ChangeSwitchChannelAsync is reflected by GetSwitchChannelAsync, and SetILReferenceAsync followed by GetILReferenceAsync round-trips. The sync wrappers from GenerateSyncMethod should regenerate cleanly and behave the same.